When a parameter comparison finishes, the failure-count line appended to tbCompareMessage is prefixed with invisible null characters. This can make the text box display the message badly or cut it off. The message should appear correctly, indented with ordinary spaces.

After reading the "CompareFinished" string into strBuilder, the code builds its padding from a fresh char array of length strBuilder.Length + 1. It then turns that array into temp and prepends temp to the "CompareFailedNumber" text before calling AppendText. A new char array holds only '\0' values, so temp is a run of null characters rather than blanks. A text box can render or truncate text oddly when it contains embedded nulls, so the padding meant to offset the failure message damages it instead.

I'll build temp directly with the string constructor that repeats a character, using a space and the same count. This keeps the intended width and drops the throwaway array. Filling the array with spaces would also work, but it is wordier for no gain. If the "CompareFinished" entry is empty, the padding shrinks to a single space. With wide or proportional-font characters, the indent may not line up exactly by character count, but the visible text stays intact. A test should check that the appended text has no '\0' and begins with strBuilder.Length + 1 spaces.